Tests that need the town's side places (the farm, the treasure bay) or LoadManager's progress screens each build their own copies, and those copies drift from what the start actually registers. The farm test hand-builds a two-plot farm and its own progress screens. The start should provide one shared setup of these places and load screens, so that tests exercise exactly what the program builds.

Right now the Assets class builds the loadmanager/resources bundle itself. A private Progress helper makes a prefab with UISliderController and LoadProgressUI, and Bundle registers the LoadScene and LoadResources screens. The farm test keeps a second copy of that helper and registers the bundle on its own. It also defines a two-plot scene_farm inline. So the progress-screen code exists twice, and the farm a test sees is not the farm the start registers. I'm moving the progress screens into a new Places class, next to the farm and bay scenes. Places.LoadScreens registers the bundle through EngineHost.RegisterAssetBundle, and Assets calls it where the Bundle call used to be. The helper body stays the same, so the screens themselves don't change. I could just make Assets.Progress internal, but keeping the load screens together with the places they cover reads better.

Assets loses its Progress helper. The farm test drops its copy and uses TapsContests.Town, which registers Town and Places and creates the database, then taps BtnFarm. The test should pin down that the farm loads through the real registration and that the friend's-farm path works from there. Other callers of the old helper still need a check.